The controller that handles register results no longer builds. Its call that fetches the patient's card ID no longer matches how the WcfBiz patient manager returns that value, and some of its namespace imports are stale. It should compile again and keep logging the register result exactly as it does now.

Right now the controller passes `strPatientCardId` by `ref` to `clsCtl_PatientManager.m_lngGetMyPatientCardId`, after setting it to "". The WcfBiz controllers are moving their result parameters to `out`, so this call site has to pass it as `out` too. This is the same switch being made for `m_lngGetDefaultPatient`, `m_lngGetVPName`, `m_lngGetHosptialName` and the registration-history calls elsewhere. The "" initialiser is now redundant but harmless. One edge case needs a look: with `ref`, a lookup that never assigned the card ID left it as "". With `out`, the value on a failed lookup depends entirely on what the method assigns, so I should check how `lngRet` and an empty or null card ID are handled further down.

The `solnonor.Common`, `solnonor.Common.WeChat` and `solnonor.Models` imports are probably stale. `wxcommon` should resolve through `Common.WeChat` instead. A check should confirm the project builds, that a known patient still gets the right card ID, and that a patient without a card ID does not break the log lines.